The host's tap command picks the first clickable object whose label or name matches. When a screen has several buttons with the same label, such as repeated entries in a list, only the first one can ever be tapped. A way to name which of the identical matches is meant is wanted. A second problem is that after a tap the host waits only a moment before the next command. Quick taps in a row then land while the game is still ignoring input, and they are silently lost.

Today FindClickable gathers the active clickable objects and tries three things in order. First it looks for a child UILabel whose plain text equals the argument. Then it looks for an object name that equals it. Last it looks for a label that contains it. Each step uses FirstOrDefault, so when several objects match alike, only the first in list order is reachable. I'll let the argument end in "#N", read as the Nth match counted from 1. The regex ^(.+)#(\d+)$ splits that off, and each of the three steps skips N−1 matches before taking one. Plain text without a suffix keeps skip at 0, so existing scripts behave as before. Because the suffix must be digits at the very end, a label that only contains '#' elsewhere still works. The catch is a label that literally ends in "#digits": it would now be read as an index, which I accept. I also note that skipping past the end of one step falls through to the next step's Nth match. That is a little loose, but it stays within the existing fallback order. The header comment's command list needs to show the new form.

Separately, the tap currently waits FrameTime * 2, and that is shorter than the game's own button lock (VFButtonController.ButtonInhibitTime), so back-to-back taps get swallowed. I'll wait 0.3 seconds, like a real finger would. I'd rather not read the game constant through reflection. I should still check that 0.3 really exceeds it.

A test should cover three cases: tapping "X#2" on two identical labels reaches the second one, plain "X" still reaches the first, and two quick taps in a row both register.